The followees list cannot be changed at the moment. Following or unfollowing a player does nothing to the cached list, so the UI never shows the new state. Following should add the player once, with their id, name, avatar, XP and level. Unfollowing should drop them. Both should work even when the list was never loaded.

Right now FolloweesList's only property is List. AddFollowee and RemoveFollowee have empty bodies, so every follow or unfollow is lost locally. I'll fill them in directly against List. List may still be null if nothing was fetched, so AddFollowee creates it on demand. It checks followeeId against player.Id and returns early if the player is already there, so a double tap can't add a duplicate. It then copies Id, Name, avatarURL, XP and Level into a new FolloweeListItem. RemoveFollowee does nothing on a null list and otherwise removes every entry with that followeeId. Using RemoveAll instead of a single Remove also cleans up any duplicates that came in from earlier data. The unused System and UnityEngine usings can go.

Tests should pin down four things. Add on a null list creates it with one entry. Adding the same player twice leaves one entry. Remove deletes by id. Remove on a null list does not throw. I probably also need to check whether the player's followees counter should change alongside the list, since nothing here touches it.